The logging service's Log call does nothing, so messages sent to it are silently lost. When stored messages are resent, the extracted post data also starts at the wrong offset and carries leftover parameter text. Both should work so logs are kept and resends carry clean data.

Right now `Log( string postData )` has an empty body. Every caller that logs through the service gets nothing written. The fix is to forward `postData` to `CleanMyPCService.Log`, which this file already uses for its own diagnostics. That way service logging goes to the same place as everything else, with no new sink to maintain.

In `SendStoredMessages`, when `pos > 0`, the post data is taken as `parm.Data.Substring( pos + 5 )`. That only skips five characters past the split point. `pos` is probably the index of the `&trackData=` marker, found earlier in the method; I still need to check how it is computed. If so, the result keeps part of the parameter name in the payload. I'll skip `"&trackData=".Length` instead of a bare number, so the offset matches the marker text. A test should store a message with a known url and trackData value and check that the resent post data equals exactly that value.